On the world map, a chest slot shows texts from every state at once. The tap-to-unlock hours still show while the timer runs, and leftover text stays once the slot is emptied. A timed or ad chest's countdown also shows when it shouldn't. Each slot and chest should show only the texts of its current state.

Today the wiring builds the level selection's slots and its time and ad chests, but does not fill their placeholders. The state objects are slotTapToUnlock, slotTimer and chestNotReadyButton, and the views show or hide these as state changes. The texts are probably not children of those objects, so hiding a state object leaves its texts visible. That is why a slot keeps "1 hours" after it moves to the timer and still shows text once it is empty. My fix is to reparent each text under the object of its state, after Engine.FillPlaceholders so the real objects exist. textTapToUnlockTime goes under slotTapToUnlock. textTimerTimeLeft and textTimerDiamondCost go under slotTimer. textCountdownForChest goes under chestNotReadyButton for both timeChestView and adChestView. I pass false for worldPositionStays so the layout stays local. I prefer this to touching the views' state-switching code, because the views already toggle these objects and the texts then follow with nothing more to do.

The test should collect a slot's active, non-empty texts. In the tap-to-unlock state it should see only "1 hours". After unlocking and a couple of frames, it should see the diamond cost "6" last and no "1 hours". After the diamond skip empties the slot, it should see nothing.